A commando zombie swims to the raft, but it never gets onto it and damages the player. The commando should reach the raft, climb on and hit the player, just as the other raft threats do. Without that, commandos pose no real danger.

The existing test, ASwimmerSwimsToTheRaftAndAttacksItAndACommandoSwimsToIt, only checks that the commando's position is not NaN and that its magnitude is under 10. It stops before any melee would happen, so it never catches that the player takes no damage. In the enemy setup, ZombieCommando and ZombieCommandoOnRaft pass 1f as the sixth parameter, while ZombieSoldier and ZombieSoldierWalking pass 1.5f. My guess is that this value acts as a reach or range. At 1f, the commando probably ends up just short of the player once it is aboard.

I'm raising that value to 1.5f for both commando variants, in line with the soldiers. I'd rather tune the data than rework CommandoMove or CommandoAttack, since the behaviours already seem to exist. I'm renaming the test to describe the climb and the hit. It keeps the position checks, then runs another 180 steps at 1/30 s, about six simulated seconds. It asserts that PlayerStatus Health.Value has dropped below 100 and that StandIn.Errors is still empty.